The shell file-operation and special-folder enums each have more than one name for the same thing. FileOperation carries Win32-style aliases (FO_COPY, FO_RENAME and so on) and an extra "FileOperationDelete" name alongside its plain members. Callers across the solution pick whichever spelling they like, so the same copy, rename, delete or folder lookup reads differently from file to file. I want one readable set of names, used everywhere, with the duplicate aliases gone. Copy, rename, delete, undo and folder resolution must behave exactly as they do now.

This document-list control uses the shell wrapper and the folder lookup in several places. When the edit adorner opens for anything that is not a report template, it sets `editAdornerSpecialFolder` to `SpecialFolder.UserDATA`. The "new from" path does the same. The import path resolves its target with `GetFolderPath(SpecialFolder.UserDATA)`. Copy, import, rename and delete each build a `ShellFileOperation` with `FileOperation.FO_COPY`, `FO_RENAME` or `FO_DELETE` and `FileOperationFlags.FOF_ALLOWUNDO`. None of that logic is wrong. The trouble is the vocabulary. `FileOperation` defines `FO_MOVE`, `FO_COPY`, `FO_DELETE` and `FO_RENAME` as aliases of `Move`, `Copy`, `Delete` and `Rename`, plus a separate `FileOperationDelete` alias. The scripting code uses long names such as `FileOperationFlagSilent`, while this control uses the Win32 `FOF_` names. `SpecialFolder` has the same split: `LocalApplicationData`, `GlobalResourcesDir`, `MachineApplicationData` and `Settings` sit beside spellings like `UserDATA`.

I am settling on the short Pascal-case names: `Copy`, `Rename`, `Delete`, `AllowUndo`, and `UserData` for the folder. I am deleting the alias members from `FileOperation` rather than keeping them with an obsolete marker. The aliases are plain `= Copy`-style assignments, so every caller can switch to the real member with no change in the value sent as `wFunc`. Keeping them would preserve exactly the mix of spellings I want to remove. Once they are gone, the compiler reports every remaining use, and that is how I find the callers in other files.

The risk sits in the other two enums, whose definitions I still need to read member by member. For `FileOperation`, the removed aliases are equal to their targets by construction. For `FileOperationFlags`, I need to confirm that the new `AllowUndo` has the same bit value as `FOF_ALLOWUNDO`. I need the same check for `Silent`, `NoConfirmation`, `NoConfirmMakingDirectory` and `NoErrorUI` used by the scripting delete. For `SpecialFolder`, I need to confirm that `UserData` maps to the same path as `UserDATA`. The same goes for `LocalAppData`, `ProgramResources`, `CommonApplicationData` and `ApplicationSettings` against the names they replace. Whatever switch inside `GetFolderPath` maps members to paths has to follow the rename, or a lookup will quietly return a different folder.

Apart from the enum names, nothing in this control changes. The report-template branch that picks a different folder stays as it is. The rename path still leaves everything untouched when the operation fails. The delete path still judges success by whether the file is gone afterwards, not by what `Execute` returns. The other callers get the same mechanical swap: the acquisition view models, the calibration data, the template provider, SmartSetup persistence and its dialogs, the fluo wizard and scripting. Anything still using an old name fails to build, so a clean build of the whole solution is the first check.

Tests should pin down that each new `FileOperation` member keeps the integer value its old alias had. They should check that `AllowUndo` and the other flags keep their old bit values. They should check that `GetFolderPath` returns the same path for each renamed `SpecialFolder` member as it did before. A round-trip on a temporary file through copy, rename and delete with `AllowUndo` confirms the shell calls still behave the same.